When validating calculation period dates, results are filed under the wrong rule. The ird-10 and ird-11 checks run without their own rule ID, and the ird-12 check only gets its ID after it has run. Worse, if any rule throws, the error is logged but the overall validation can still pass. Every rule's outcome should be reported under its own ID, and an exception should make the validation fail.

In this Validate method, ruleID is what the catch block uses to record an exception against the rule in progress. Right now ird-10 and ird-11 only have comments naming them, and ird-12 sets ruleID after its check, just before ValidateResult. So an exception thrown while computing ird-10, ird-11 or ird-12 is logged under whatever ruleID held before. For ird-12 that is probably "ird-11", left over from the block before it. The catch block also leaves valid_CalculationPeriodDates untouched, and its comment says so. That means a document can abort partway through its rules and still be reported valid.

The fix is to assign ruleID at the top of each rule, before any of its work, and to set valid_CalculationPeriodDates to false in the catch block. I will rewrite the comment there to match. The equity option validation in another file gets the same treatment for eqd-20, and the remaining rules in this method still need a look to confirm each one sets its ID first. Tests should force an exception inside ird-10 and ird-12, for example with missing data. They should check that the result is recorded under that rule's ID and that Validate returns false.